Every camera feature member on the DalraVex camera class throws NotImplementedException today. That covers exposure, gain, gamma, white balance, light-meter ROI, colour correction, float features, and the feature inquiry calls such as min/max, presence, capabilities and unit info. Nothing that reads or adjusts camera settings works through this API, so applications cannot configure a camera or find out what it supports. These members need to be wired to the device. Failed writes should raise EltadorException. Packed values such as white balance U/B and V/R, and the polarized saturation min/max thresholds, must read and write their own halves without disturbing the other half.

Right now each property and method in the feature region and the IFeatureInquireable region is a stub that throws NotImplementedException. The class already holds an unsafe native device pointer, m_pDevice. It exposes feature access by integer id, capability checks through Has with CDalraVex.Cap flags, ROI accessors, colour-correction calls, and a unit query. So the need is not a new mechanism. The stubs have to be connected to that device.

I will keep the design layered. The generic methods GetFeatureValue, SetFeatureValue, GetFeatureAuto, SetFeatureOn, the float variants, FeatureOnePush and the rest are the only members that touch m_pDevice for per-feature work. Each casts the Feature enum to int. The named properties route through those virtual methods instead of calling the device themselves. Brightness, Gain, Shutter, Gamma, Luma, Temperature and the others all work this way, with GammaEnabled using the on/off call and AutoExposure using the auto flag on Feature.Shutter. A subclass that overrides, for example, SetFeatureValue then changes behaviour everywhere at once. SetFeatureOff is just SetFeatureOn(feature, false), and AutoExposureRefSetPoint copies Luma into AutoExposureRef. Every device setter that returns a status goes through EltadorException.Check, so a range violation surfaces as an exception rather than being ignored. Getters return the device value directly.

The packed features need care. WhiteBalance carries UB in the high 16 bits and VR in the low 16. Each setter rebuilds the whole word by reading the other half through its own property, so writing one side preserves the other. The same layout applies to PolarizedSaturationThresholds, with Max high and Min low. The light-meter ROI behaves similarly. Each coordinate setter calls SetLightMeterROI with the current values of the other three, so one edit does not reset the region. The getters read the device fields directly. LightMeterROIAvailable and ColorCorrectionMatrixAvailable are device queries. The colour-correction min and max coefficients are constants on CDalraVex.LiraCamera rather than per-device values.

For inquiry, FeatureMax and FeatureMin come back from the device and are cast to uint or float depending on which accessor is called, so one source serves both. Presence uses Present. Each capability query is a Has call with the matching Cap flag, and write-during-acquisition uses Cap.Acq. GetFeatureUnitInfo gets the unit string, exponent, multiplier and descriptive text from GetFeatureUnit. It builds UnitInfo with base 10 and a factor of multiplier times ten to the exponent.

Edge cases to watch: the float getter on an integer feature should still return a value, while the float setter on it should fail. Writing an absent feature should throw rather than no-op. Every member that dereferences m_pDevice must be marked unsafe, and the project probably already allows unsafe code since the field exists, though I should confirm. The Init path and the camera selection logic live elsewhere and are not part of this work.

Tests should pin down several things. Named properties should match the generic getters. Out-of-range writes and auto on a non-auto feature should throw EltadorException. The GammaEnabled on/off round trip should work. Capability flags, including the acquisition-write flag, should report correctly. Float features should round-trip, with the integer view truncating. Unit info for Shutter should format and produce the right factor. Presence should be false for features a given camera lacks, and writing one of them should throw. The packed white-balance halves should survive setting each other.